When a programming job finishes on a background waiting thread, the result display and the re-enabling of page controls in this form touch WinForms controls from that thread. The form should show the outcome and unlock its controls reliably, without cross-thread failures, whichever thread reports the result.

Today ABP001RPLProgDrawResult switches on the result code and writes lblABP001RPProgResult directly, setting ForeColor and so on. ABP001RPLEnabledPageElements makes the result label visible and enables btnABP001RPCommand and other controls. The doc comment says some cases go through SupportFunctionsClass.IndirectRefreshLabel, which suggests that a waiting thread reaches these methods. When that happens, the direct control writes run off the UI thread. That is the cause.

I could wrap each control access in IndirectRefreshLabel-style helpers, but that spreads thread handling across every case. It is simpler to have each method check InvokeRequired at the top and re-post itself with BeginInvoke. For the result I pass it through Action(Of Integer), and for the enabler I use MethodInvoker. BeginInvoke keeps the waiting thread from blocking on the UI. The result is delivered later, so ordering between the two posts probably holds because both go to the same message queue.

The sibling forms (frmRoutine, frm53ECO11W, frmDataAcccesConf, the options pages) get the same guard. A test should call both methods from a worker thread and check that the label colour, visibility and button state end up right with no exception.